Two problems in the generic data repository. Updating an entity whose Id is not in the database fails instead of reporting failure. FindAll can only be ordered by an expression that returns the entity type itself, so callers cannot sort by a property such as a name or a date. Updating a missing record should return false, and FindAll should accept an ordering by any key.

Update looks up the stored entity with Find using the dynamic Id and passes the result straight to dbContext.Entry. When no row has that Id, Find returns null and the Entry call fails with an exception instead of the method returning false. Its bool return already means "did anything change", so I'll return false right after the lookup when nothing is found. That keeps SetValues and SaveChanges untouched for the normal case. A test should check that updating an unknown Id returns false without throwing, and that updating a real one still saves.

FindAll takes Expression<Func<T, T>>, which forces the ordering key to be T itself. That is almost never what a caller wants and probably fails when OrderBy is translated to a query. I'll make the method generic over TKey, so callers pass something like x => x.Name and the compiler infers the key type. The null path still returns the whole set, and callers that pass null will now need an explicit type argument. Any interface that declares FindAll, and its implementations, need the same signature change, and that still needs a look.